The plugin's two hard dependencies, RE4Gameplay and TooManyEmotes, are declared with their GUIDs typed out as bare string literals in the attributes. If the same GUIDs are needed anywhere else, they are easy to mistype or let drift apart. The patching code also keeps the looked-up NativePoseBridge type in a variable whose name, `reType`, says little about what it holds. I want the dependency GUIDs defined once under clear names and the bridge variable named for what it is. Loading order, hooks and error messages must not change.

Right now the two `BepInDependency` attributes on `Plugin` spell out "re4company.overhaul" and "FlipMods.TooManyEmotes" inline. Inside `Patch`, the type fetched from the assembly holding `Re4Rig` under the name "RE4Company.NativePoseBridge" is stored in `reType`. That variable then feeds the lookups for `Apply`, which is required and throws `MissingMemberException` if missing, and for the optional `Forget` and `Clear` hooks. Nothing is broken. The literals just give no single place to define a GUID, and `reType` could be read as "return type" as easily as "RE type".

I'll have the attributes refer to named constants, `Re4GameplayGuid` and `TooManyEmotesGuid`. Attribute arguments have to be compile-time constants, so these must be `const string` members of `Plugin` next to `Guid`. A `static readonly` field would not compile there. I still need to check whether such constants already exist in the file. If they do, their values must match the current literals exactly, because BepInEx matches dependency GUIDs as strings. If they don't, I'll add them with exactly those values. I'll also grep for other places that repeat either GUID and point them at the constants. For the variable, `bridgeType` says what it holds. It's a local rename inside `Patch`, so the null check and the three `AccessTools.Method` calls switch to it and nothing else does. The exception texts mention "NativePoseBridge", not the variable, so they stay as they are.

This should change no behaviour. The plugin should still refuse to load when either dependency is absent. `Apply` should still get its prefix and postfix. A missing bridge type or `Apply` should still throw the same `MissingMemberException` messages, and `Forget` and `Clear` should still be skipped quietly when absent. A test should confirm that the dependency GUIDs BepInEx reads from the attributes equal "re4company.overhaul" and "FlipMods.TooManyEmotes". A smoke load with both mods present should still show the bridge hooks applied.